The UI tests that drive dialogs through xdotool cannot send a dialog key such as Return and have the dialog act on it the way a real user's press would. Under Mono, after each xdotool call the helper only pumps Application.DoEvents, and that does not let the form pre-process dialog keys. So the aliases test cannot finish a grid cell's edit with Return and then close the dialog with a single click on Close. Test authors need a way to press a key and then click a control, so that the dialog handles both in order.

Right now XDoTool starts xdotool with the quoted arguments, waits for it, and asserts that the exit code is zero. It then spins Application.DoEvents with 10 ms sleeps for about 300 ms so the form can absorb the input. That works for typing and clicks, but under Mono only the dialog's own message loop pre-processes a dialog key like Return. DoEvents does not. A Return sent through XDoTool therefore probably gets swallowed or misrouted before the grid commits its edit. I want the key and the click to stay queued on the X display and be taken by the dialog's loop, in order, after the test script returns.

So I'll split the process launch into a private SendToDisplay that has no pumping, and keep XDoTool as SendToDisplay plus the 300 ms DoEvents wait. The new public PressKeyThenClick computes the target's middle with PointToScreen on Width \ 2 and Height \ 2. It sends key, mousemove and click 1 in one xdotool invocation, so the order is fixed, and it deliberately does not pump. Because it does not pump, it must be the last action in the Expect callback. The coordinates are taken before the key press, so the key must not move the control. The aliases test, FinishesARowAfterTheFocusLeftTheGrid, should then pin down that Return commits the last-name cell and that one click on btnClose closes the dialog with the alias.